The test that writes 0xBEEF to the input of a carrier-attached subsystem and reads back DAC_INPUT_B_REG no longer fits how the register map controller reads registers. It should again check that a read from the device returns 0xBEEF.

Right now the test finds DAC_INPUT_B_REG across all register maps of the RegisterChipBase. It sets the register's Data to 0 and then finds the map that contains that register object. It calls MapController.ReadRegister with the register and true, and then checks that register.Data became 0xBEEF. So the test depends on a read overload that takes the register object and writes the result back into it. The controller probably now reads by address and returns the value. If so, this call is stale and the assertion checks the wrong thing. I should confirm the current ReadRegister signature before I settle on this.

I'll find the map once, by asking which map has a register with that UniqueId. I'll pass that register's Address to ReadRegister with the forced-read flag and compare the returned BigInteger to 0xBEEF. This drops the reset of Data to 0, which only existed to show the side effect, and it no longer relies on the controller changing the register object. Single still fails loudly if the ID appears in more than one map, and that is a useful guard. What the test should pin down is the value a real read returns after the input is set.